In the carousel menu, pressing confirm on an item's detail page always opens the screenshots page, even when the item has no screenshots, which leaves the player on an empty page. Confirm should do nothing there, so the player stays on the detail page.

When the player enters the detail page, the menu sets screenshotIndex to 0 if the selected item's GetFrameCount() is above zero, and to -1 otherwise. Confirm on the Detail screen then calls SetScreen(ScreenState.Screenshots) without checking anything, so an item with zero frames still gets a screenshots page with nothing to show. Cancel, and confirm on the Screenshots page, both step back. I can simply require screenshotIndex >= 0 in the Detail branch. That index was already computed from the frame count on entry, so I don't need to call GetFrameCount() again. Re-reading the frame count would also work, but the index is already the marker for "has screenshots". I also want to reword the comment about confirm toggling, so it says this only happens for items with screenshots.

The test should give an item an empty frames array and open its detail page. Pressing Enter again must leave the screen on Detail, and Escape must still step back normally. Items whose frames are unset probably behave the same way, depending on how GetFrameCount handles a null value. That is worth checking.